When a log is started on a file that already exists, the old contents stay and new lines are appended after them, so one log mixes output from separate sessions. Each started log should begin empty. Anyone who wants the old data keeps it by renaming the file before starting.

Right now `open` shuts any writer that is already open. It then builds a `StreamWriter` on `a_file` with append set to true, so an existing file grows and a new log holds whatever an earlier session wrote. The summary comment also says "Opens (appends to)", which matches that behaviour but not what we want. The fix is to pass false for append, so the file is truncated or created new. The rest stays as it is: the UTF-8 encoding without BOM, `AutoFlush`, and the `m_logfile` assignment. The comment needs rewording to say a fresh log is opened and old data survives only by renaming it first.

I considered adding an append option, but callers would need a new argument and the requested behaviour is simply "start fresh". Opening the same path twice also truncates on the second open, which is intended. A test should open an existing file that already has content, write a line, and check that only the new line is there. It should also check that `isOpen` and `logfile` are still set after the open.